Two tests walk the hero out of a dungeon the same way: wait for the new character's low-potion notice to close, press the back key, answer Yes in the message box, then wait to stand in town (field 1000). Each copies these steps, so they can drift apart. Neither waits for the loading window to close, so the checks that follow, such as the hero's position and HP or the low-HP filter, can run while the town is still loading. I want one shared leave-the-dungeon step that both tests use, and it should also wait for the loading window to close. Separately, the summary for the login-to-map helper currently sits above the wrong method.

Right now, the ServerTests case that enters the wolf den with ReqIndunEnter(1) leaves it inline. It gets the CBottomWindow (EWINDOW_9) and waits until m_PotionNotice is inactive, because the first back key opens that notice. It then injects Escape, clicks m_YesButton under MSGBOX, and waits for four things: IsInDun is false, HERO is set, CurrentFieldID is 1000, and IsGameScene() is true. GroupTests repeats almost the same block inside DownedInTheDuel, but spells the popup path out as "PopUpRoot/m_PopUpUI/MsgBox/m_YesButton". That is probably the same path as MSGBOX + "m_YesButton", but I should check the constant before I treat the two as one. The wait ends once the scene is back in town. It does not check whether the loading window, WindowRoot/m_MainUIRoot/EWINDOW_14, is still up. A check right after only five frames could therefore run against a half-loaded town.

I'll add an internal static helper on ServerTests, next to StartHero and World_. GroupTests already reaches into ServerTests for shared steps, so it can call the helper directly. The helper keeps the potion-notice wait, the Escape key and the Yes click. Its final wait adds the condition that EWINDOW_14 no longer exists, and it still runs five frames at the end. I'm putting this in a shared method rather than adding the loading check to each copy, because two hand-kept copies are how they drifted apart in the first place. Both callers then get the same stricter wait without either one repeating it.

The Bar lookup stays inside the helper and runs after entry, so CBottomWindow is active by then. Each caller's own checks stay after the call: the position check within 0.1 of Near, and the HP, IsDie and LOW_HP filter checks in GroupTests. Because of the extra condition, a slow load now makes the Wait time out instead of letting a flaky assertion run. If EWINDOW_14 is created under some other path, the find returns null and the condition passes trivially, so I should confirm that path is where the loading window really lives.

While I'm in this file, I'll fix the stacked summaries. The "Logs in, makes a character and enters the map through the windows" comment sits on StartHero above its own summary, but it describes World_, so it should move down to World_. Tests to pin this down: both existing cases should still pass, and once the helper returns the loading window should be gone.